The grid layout settings code breaks when the unqualified name `DataRow` no longer means `System.Data.DataRow` only, and the `ColumnSettings` factory method is still called `New`. That name is awkward, and in some .NET languages it is a reserved word. Column lookup and creation should build and behave exactly as before. The factory should get a conventional name that callers use instead.

Today `LoadColumns` and `GetColumnSettings` both call `columnTable.Select` with a filter on `key_grid`. `GetColumnSettings` also filters on `field`, and both escape single quotes by doubling them. The results go into a `DataRow[]` that is written without a namespace. I need to check what else now resolves under that bare name. I expect the wider rename brings another `DataRow` into scope, which makes the reference ambiguous. Fully qualifying it as `System.Data.DataRow` at both call sites fixes this in the narrowest way. Renaming or hiding a `using` would affect the whole file. Nothing about the filters changes. `LoadColumns` still casts each row to `DSSettings.DColumnSettingsRow`, and `GetColumnSettings` still returns a fresh wrapper, or null when nothing matches.

The column-adding method calls `ColumnSettings.New(dataset, name, Key)`. I am renaming the factory to `Create` and updating this caller. Every other caller of `ColumnSettings.New` in the project has to move to the new name too, along with the definition itself. I should search for them, including any non-C# consumers. A test should pin down a few things: adding a column and then getting it by the same name returns a matching wrapper, names containing an apostrophe still match, and an unknown field returns null.